Two unsubscribe methods in the mock API client, one for process values and one for IO-Link events, carry the same inline try/catch. It only invokes the hub while the connection is Connected and swallows the exception thrown when the call lands during DisconnectApiClient. This is a cleanup request: the duplication should go, so the next hub call that needs the same "no reply, no throw while stopping" rule can reuse it. Behaviour for callers must stay exactly as it is now.

Today UnsubscribeToProcessValueUpdate and the IO-Link event unsubscribe method each store their reply callback. Then each does the same thing. It checks Connection?.State against HubConnectionState.Connected, awaits Connection.InvokeAsync with the hub method name and its arguments, and catches any Exception. The catch exists because DisconnectApiClient can stop the connection between the state check and the invoke. The intent is that such a call behaves like the not-Connected case: no reply arrives and nothing is thrown into an async void method. The two blocks differ only in the method name and the arguments. One passes MasterId, the other MasterId and portNo.

I will pull this into one private async Task helper that takes the method name and a params object array. It keeps the null-conditional state check and the catch-all, and the doc comment explains the stopping case. Inside the helper I have to call InvokeCoreAsync directly. InvokeAsync is an extension with fixed-arity overloads, so passing an object array through it would send the array as a single argument. InvokeCoreAsync takes the argument array as-is. Both call sites then become a single awaited call. The callback assignment stays ahead of the invoke, so a reply can't race past it. SubscribeToProcessValues keeps its plain InvokeAsync, because I'm not changing subscribe semantics here.

A test should pin down three things for each unsubscribe. With the connection Connected, the hub receives the right method name and argument values, and for the event case that means both MasterId and portNo as separate arguments. When the connection is not Connected, no call goes out. When the invoke throws mid-stop, nothing propagates and the stored callback is left in place.